Child objects that a parent UncertaintyObject sets up get their material and position groups only after they have already woken up. Their random uncertainty values therefore ignore the group. Objects in one group should show matching uncertainty values, including children.

Today the parent loops over its children and copies materialGroup, positionGroup and ObjectUncertaintyType onto each child's UncertaintyObject, then enables it. The random seeding of the material happens inside the child's own initialisation, after the shader check. It saves Unity's Random.state so other randomness in the app is not disturbed. The child has already run that initialisation before the parent hands over the groups, so its values came from empty or default groups and do not line up with its siblings.

I'll move the seeding into its own method, SetRandomValues, which the initialisation still calls as before. The parent then calls it on each child right after copying the groups. A different approach would be to delay the child's wake-up, but that would change ordering elsewhere. Re-seeding is simpler and stays self-contained. The guard matters: if the child has no uncertainty material, uncMat is null and there is nothing to seed. A test should check that children sharing a group end up with identical material values.